On Mono, a check box bound to a bool property through our binding extension does not work. It neither shows the flag's value nor writes a click back, because Mono's binding cannot convert between bool and CheckState. The Tools ▸ Configuration check boxes, such as the construction-revs preliminary flag, need to show and set their flags on Mono as they already do on Windows.

BindCheckState currently delegates to BindProperty with the CheckBox.CheckState property name. That leaves the bool-to-CheckState conversion to the framework. Windows' binding converts a bool (or null) to a CheckState and back, but Mono's does not, so the box ends up out of sync with the object. The designer-bound MapServerDrive box probably works on both platforms. The boxes bound through the extension, like ConstructionRevsDisplayPreliminary, do not. I could bind Checked instead, but that loses the indeterminate state for a nullable bool. So I'll keep binding CheckState and do the conversion myself, with a formatting-enabled Binding that updates OnPropertyChanged. In Format, a bool becomes Checked or Unchecked, and null or DBNull becomes Indeterminate. In Parse, a CheckState becomes a bool, or null when indeterminate, but only when the desired type is bool or bool?. That way other target types pass through unchanged.

I'll also extend the configuration test to cover both flags, one bound in the designer and one through the extension. For each flag, the test selects the tab that holds the box and checks that the box matches the flag. It then clicks the box through OnClick, as a user does, and asserts that the box toggled, the flag followed it, and no errors were logged.